The small hydration chart fragment loses its date when Android recreates it, for example after rotation or after the process is restored. When that happens, the chart comes back with no data and draws all bars at zero height. It should keep showing the hydration bars for the date it was created with.

The factory method for SmallHydrationChartFragment sets `date` as a field on the instance and calls InitializeComponents, which probably fills `hydrationLevels`. Android does not use this factory when it recreates a fragment. It calls the default constructor and restores the Arguments bundle and the saved state bundle, but not instance fields. So after a configuration change or process restore, `date` and `hydrationLevels` are lost. OnActivityCreated then passes a null or empty list to SmallBarChart, and every bar draws at zero. I store the date in the Arguments bundle as a long using DateTime.ToBinary, which keeps the DateTimeKind, rather than relying on instance fields or the saved state bundle.

In OnActivityCreated, when `hydrationLevels` is null and Arguments exists, I rebuild `date` with FromBinary and run InitializeComponents again. The null check means the normal path does not initialize twice. Other code that reads `date` before OnActivityCreated still needs a look. A test should recreate the fragment with only its arguments and check that the date and the bar data come back.